The mobile inventory screens still use old inventory type names that no longer match the shared entity definitions, so they fall out of step with the rest of the app. The e-fleet subscriber inventory should still get the "Inventory" title and still close its modal when finished.

The page view model base works out its title from `_newInventoryType`. CheckIn and CheckOut get their own titles, `InventoryType.Inventory` gets `InventoryResources.Inventory`, and anything else gets an empty string. The close path pops the modal for CheckIn and for that same `Inventory` case. The inventory type values are being aligned across the app: the manager now uses `EFleetSubscriber` where it used `Personal`, `Manager` where it used `Admin`, `AnomalyState.New` where it used `Open`, and `AnomalyLocalization.CenterView` where it used `Vehicle`. This page therefore has to name the e-fleet subscriber case the same way. The enum it relies on is probably brought in through `Wheeler.Entities`, so that import is needed here too.

I am keeping the existing behaviour rather than reworking the switches. The e-fleet subscriber case keeps the "Inventory" title, and it still shares the CheckIn branch that pops the modal. The Manager case still needs a check in the rest of that switch, and any other screens that match on the old names need a look as well. A test should confirm two things for an `EFleetSubscriber` inventory: the title resolves to the Inventory resource, and finishing it calls `PopModalAsync`.